The Linux evdev joystick code uses names that do not say what things are. The kernel's input_event struct is called ContextRecord, and its buffer fields use the same opaque name. The force-feedback structs have names like RangePairRecord and ChainRecord. The joystick property that reports whether a device has any button, axis or hat is called IsAcquired, which reads like a device-ownership state. Anyone reading the read loop or the rumble setup has to decode these names against the kernel headers. Please rename them so each name matches the kernel concept it mirrors. Behaviour must not change.

In the device filter, the read path allocates an array of 32 DeviceDescriptorLayouts.ContextRecord entries. It works out the byte size of the whole array and of one record. Then it drains the non-blocking handle through PosixIo.Read until read returns 0 or -1, dividing bytesRead by the single-record size to get the count. The comment on the layout struct says it holds a code and a value, and that for keys 0 is release, 1 is press and 2 is autorepeat. So it is the kernel input event, and I'll call it InputEvent, with the buffer and size fields named events, eventsSize and eventSize. ContextRecordCount becomes EventBufferLength. The rumble output buffer is sized from the same struct, so it follows along.

IsAcquired is the worst of the names. Its body only returns true when buttonCount, axisCount or what follows is non-zero, and the ready check leans on it with the comment "at least one button, axis or hat". HasElements says exactly that. I'll rename it rather than add an alias, because IJoystick declares it and a second name would just keep the confusion alive. The interface, the ready getter and any other callers all have to change together. I still need to look for other IJoystick implementations or callers in the project.

The force-feedback wrappers get names in the same pattern, each after the union member that follows the header: FfEffectWithRamp, FfEffectWithCondition, FfEffectWithConstant, FfEffectWithRumble and FfEffectWithPeriodic, built on FfEffectHeader. IntGridRecord becomes InputAbsInfo in the AxisData implicit conversion. The EffectBuffer constructor gets its size from FfEffect.Size. Doc comments that mention the old names, such as the ReadEvents summary and the waveform note, need updating so they don't point at types that no longer exist.

Nothing should change in layout. Field order and StructLayout stay as they are, so Marshal.SizeOf returns the same values. That matters for the read-size division, because the InputEvent comment says its size differs between 32-bit and 64-bit processes. A test should pin eventSize against the expected input_event size per pointer width. It should also check that HasElements is false for a device with no elements and true with one button.